The garage tests don't exercise the garage a player actually gets. On load, each test swaps the scene's section tabs, race slots and item-dialog rows for placeholder objects cloned from one prefab. Then it calls controller handlers directly instead of pressing the buttons. Wiring or layout mistakes in the real garage scene therefore go unnoticed.

The tests should drive the garage as its scene holds it, through its real buttons. They should also check the item dialog more closely:
- Closed and reopened, one tap on a row asks for confirmation only once.
- The shield's dialog offers the same rows as the missile's.

Today `OpenGarage` subscribes `FillScene` to `EngineHost.SceneLoaded` around the main menu's garage button. `Fill` then replaces `m_GarageSections`, the owned-item slots and the item purchase box's elements with clones of `m_ConsumeItemPrefab`. The tests reach these clones through `s_Tabs`, `s_Slots` and `s_Tiles` by position, so `s_Tabs[2]` is assumed to be the colours tab only because `Fill` assigned kinds in order. Equipping and opening the item dialog go straight to `Garage.OnClickedEquiped` and `Garage.OnClickedConsumeItemPurchase`. None of this shows whether the buttons the scene carries are connected to those handlers. The tutorial garage tests have the same pattern with their own `FillGarage`, `Confirm` and `Buy` copies.

Other files are already changing so the garage scene is built from the example project's scene description. The shared `GarageScene` helper can therefore read what the controller really holds instead of planting placeholders. I'll make `Tab(kind)` look up a section by its `Kind` in `m_GarageSections` rather than trusting an index. `Slots` and `Rows` will read the real arrays off `m_OwnedConsumeItemControl` and `m_ItemPurchaseControl` on every access, so they never go stale after `Reopen`. `Tap(name)` will take the controller's field of that name and invoke its `Button`'s `onClick`. That covers `m_Equiped`, `m_ItemPurchase` and `m_Purchase` through whatever listeners the scene wires. A cached static array would be simpler, but it would point at destroyed objects once the scene reloads.

`Confirm<T>` and `Buy` move into `GarageScene` so the garage and tutorial garage tests share one copy. `Confirm<T>` matches the exact box type because `MessageBoxSelectionContent` and `MessageBoxContent` are both message boxes and a plain `OfType` could pick the wrong one. With those shared, the local `FillScene`, `Confirm` and `Buy` here go away, and `OpenGarage` just presses the button and waits for the scene. `Equip` should also assert that `m_Equiped` is active in the hierarchy, not merely non-null, since a hidden button can't be pressed by a player.

The item dialog needs a sharper test. It may add listeners each time it opens. If so, opening it, exiting through `OnClickedExit` and opening it again could make one row tap raise two selection boxes, each of which charges. So the test opens, exits and reopens the dialog, taps `Rows[1]`, lets a few frames pass, and asserts exactly one `MessageBoxSelectionContent` exists before confirming. Then it selects the shield (823), opens the dialog and buys the same row. This checks that both consumables' dialogs carry the same rows and that item 402 ends up at five. The coin total gains a second 400 deduction for that purchase.

Edge cases:
- Element lookup must still exclude dialog rows. `Element` already filters on `!Rows.Contains(e)`, now reading the real rows.
- The slot type changes from `OwnedConsumeItem` to the scene's `ConsumeItemElement`, so `ConsumeItemId` and `IsEquiped` calls need a look, though they probably carry over.
- The failed-purchase test for 803 should press `m_Purchase` through `Tap` rather than calling `InGamePayment.OnClickedPurchase`, so it also covers the button wiring.

The tests should pin down several things:
- Tabs are found by kind.
- Equipping happens through the visible button.
- The consumable race-slot flow survives a reopen through the real slots.
- A reopened item dialog asks once per tap.
- The shield's dialog sells the same quantity as the missile's.
- The final wallet balance reflects every purchase exactly once.